Library errors only reach the client log if something has already touched the client log's shared instance, because the library's logger gets wired up as a hidden side effect of that access. The proxy should make the client log the library's logger when it starts, so library messages are reliably logged.

Today the `ClientLog.Instance` getter does two jobs. On first access it creates the instance and also assigns it to `Library.Log.Logger`. Whether library messages reach the client log therefore depends on whether any code happened to read `Instance` first. The test `LibraryErrorsGoThroughTheClientLog` passes `ClientLog.Instance` as the sender, so it triggers that side effect itself and proves little. I'll make the getter a plain lazy singleton and assign the logger explicitly in `TibProxy.Awake`, right after `base.Awake()`. I'll drop that test as well. A better check is one where a library collection error, such as the "[E] CorruptibleCollection: Add(IScrollListCellInfo): " line in `PooledListTests`, shows up in the captured log without the test touching `ClientLog` directly. The XML comment on `ClientLog` should say that `TibProxy` sets it.

The shared test helper `GameCoreTests.Connect` also needs attention. `ItemTests` builds its engineering dialog after `Connect` returns, then reparents it under the popup's parent and adds its own `DialogManager` to that parent. That is fragile. I'll give `Connect` an optional `Action<Transform>` that runs right after the inactive dialogs root is created and before the popup is added. Callers can then build extra dialogs under that root from the start. `ItemTests` moves its dialog setup into that callback and drops the manual reparenting and the extra `DialogManager`.